The assembly-resolve handler names its local `assNmae`, a misspelled and awkward name that is hard to read and search for. Related config-writing code uses meaningless names like `element1` and `element2`. Give these locals clear, descriptive names without changing behaviour, so the code is easier to maintain.

Inside the `AssemblyResolve` handler, the code builds an `AssemblyName` from `args.Name` into a local called `assNmae`. It then uppercases its `Name` and appends ".DLL" to get the file name it looks for among the DLLs in `dllDir`. The name is a misspelling. It reads badly and throws off anyone searching for "assembly". I'm renaming it to `assemblyName`. That reuses the type's own name in camel case, which is the usual C# convention and leaves no ambiguity in so short a lambda.

The rename is purely local to the lambda, so only its two uses change. The uppercase comparison, the directory scan and the lookup logic stay exactly as they are. I'm doing the same kind of cleanup in the config-writer method: `element1`, `element2` and `element3` become `configRoot`, `root` and `setting`. No behaviour changes, so no new test is needed. Existing tests that resolve a DLL from `dllDir` should still pass unchanged.